In the registry-value removal step of the components helper, the local variable that holds the attribute named "value" from each registry-value entry has a name suggesting it carries the value's data. It actually holds the value's name, which is what gets passed to reg delete /v and appended to the key path in the setacl commands. Anyone reading or extending this block can misread what is being deleted. The variable should be named for what it holds. Generated commands and log output must stay exactly the same.

Right now the method declares registryValueDataRem near the top, next to filePath, directoryPath, onlyExt and pos. In the registry-value loop it is filled from the "value" attribute of each node in nodeListRegValues. If that attribute is missing, reading it throws, and the generic handler ends the run. The variable then goes into the "Registry value " log line and through batchArg to become valueArg. It is also concatenated after rkeyPath in the setowner and ace setacl log lines and placed after /v in the reg delete log line. In every use it is the name of a value under the key. It is never data. The comment already says reg delete /v removes only that named value and leaves the key in place. The "DataRem" suffix contradicts that and invites someone to treat it as value contents.

So the fix is a rename to registryValueName and nothing else. I am deliberately not touching the surrounding strings, such as the "Addeed:" prefixes or the "Registry value " label. Changing those would change what the helper writes, and I want this to be a zero-behaviour edit. The namespace spelling is also odd, but renaming it reaches beyond this method and would probably need other files to follow. That is a separate decision. The companion helper is getting the same kind of treatment: out_ becomes fileName, fileDirecotry is corrected, and the wildcard flag gets a name that reflects its meaning. Keeping this change to naming fits that.

Every occurrence has to move together: the declaration, the assignment, the log call, the batchArg argument, the two setacl lines that append it to the path, and the reg delete line. I still need to search the rest of the method for any other reference. Because it is a local, the compiler will flag any spot I miss, so a partial rename cannot slip through silently.

For verification, the useful test feeds a small XML with a registry-value entry and checks that the generated commands and the log text match the current output byte for byte. That includes the quoted key path, the value name after /v, and the valueArg produced by batchArg. A second case should confirm that an entry without a "value" attribute still ends the run through the generic handler as it does today.